The OrmLite catalogue classes still import the old namespaces Calvanex.Core.Model.Repositories and Calvanex.Courses.Facades.Course for IMaterialRepository and ICourseFacade. The course library has consolidated these types, so those imports no longer point at the right places. The topic provider factory, and its siblings, need to compile against the consolidated namespaces.

OrmLiteTopicProviderFactory holds an IMaterialRepository<ICourseFacade> and takes one in its constructor. It resolves both types through using directives for Calvanex.Core.Model.Repositories and Calvanex.Courses.Facades.Course. ICourseFacade now comes from Calvanex.Courses, so that single import replaces the old facade one. IMaterialRepository now lives in Calvanex.Core, but I write it fully qualified as Calvanex.Core.IMaterialRepository rather than adding a using. Importing both namespaces probably brings in a competing IMaterialRepository name, which would make the short name ambiguous. One sibling file already imports Calvanex.Core, which suggests the name is in play there.

This is a reference-only move. The field, the constructor signature shape and the null check throwing ArgumentNullException stay the same. The same substitution has to go through every OrmLite consumer: the topic provider, question providers, content providers, the ticket repository and its factory, and the course repository. The DI registrations probably need a look too. The check is that the project builds, and that the container still resolves this factory with the repository it injects.